Cancelling a sale folio from the branch-cancellation screen cannot reach the branch database, because the branch connection is built with a password value that the configured database does not accept. The connection should use the expected credential so cancellations at a branch complete and are logged.

ClassConexionSucursal builds its MySqlConnection with user lannenex, a host and database from Host and BD, user variables allowed, a 3600-second command timeout and utf8. The password in that string is the literal placeholder <DB_PASSWORD>. The database apparently expects <password>, probably the same value the main connection and the test setup use, though I still need to check that. As long as the two differ, any screen that goes through this class fails to connect, shows "No se ha podido conectar a la sucursal" and clears bandera_cnx. FormCancelarFolioVenta is probably one of those screens. I am only replacing that one value. Moving the credential into shared configuration would be tidier, but it would touch every caller, so that belongs in a separate change.

A test should open FormCancelarFolioVenta on branch 5 and first enter an unknown folio, expecting "NO SE HA ENCONTRADO EL FOLIO 99999999.". It should then load a real sale and check total, type, client and payment method. After cancelling and confirming the reason dialog, it should assert "SE CANCELÓ CORRECTAMENTE", venta status 3, and exactly one sucesos row for that folio.